The projection's Project and Unproject methods now take a second argument, but the API's polygon element still calls them with only the point array, so it no longer builds. Polygon point reading and writing in object layers should work exactly as before.

For an object layer element, the Points getter reads the IPolygonElement's integer points and returns them as layout floats through projection.Project. The setter goes the other way with projection.Unproject. It has two paths. One copies the points into a longer array and repeats the first point at the end to close the polygon. The other unprojects the given points directly. All three calls still use the one-argument form, which the changed projection signature no longer accepts.

I could add one-argument overloads back onto the projection, but the polyline wrapper is being updated the same way. So I will pass null at each call site, which probably means "no extra information". I still need to check that every projection implementation treats null as the old behaviour and does not dereference it. A test should check that getting and setting points, with and without the closing point, gives the same coordinates as before.